Project-wide setup is spread across the level builder, and it shouldn't be. Every time a level scene is built, it rewrites the global 2D layer collision matrix, even though that matrix is a project setting that should be made once and left alone. The level builder also makes a fresh placeholder sprite for each renderer and UI image. It also owns a small UI image helper that other scene builders borrow. I want the level builder to build only its level: the same objects, layers and collision behaviour as now, with shared project settings and shared UI and sprite helpers coming from one common place.

Right now `LevelScene.Build` begins by calling `SetLayerMatrix`. That method looks up the "effect", "Smoke", "Water", "wall" and "Rope" layers. It makes effect and rope ignore every layer from 0 to 31, makes smoke ignore smoke and wall, and makes water ignore water and wall. All of these are `Physics2D.IgnoreLayerCollision` calls, so they change global physics state, not anything in the scene. Running them on every level build is redundant. Worse, anything that runs physics before the first level is built, such as the menus or a test that starts straight into some other scene, sees the default matrix instead of the game's.

The engine host is the right owner. The launcher is becoming the place where settings that `EngineLoop.Reset` keeps are made a single time: the scene registrations, the scene-load log line and now the layer matrix, all set up in its static constructor. The level builder should therefore stop touching the matrix at all. I'm moving it out, not guarding it with a "done once" flag here. A flag would still tie a global setting to the first level load and leave earlier scenes wrong. The comment explaining which layers pass through each other should go with the code so the intent isn't lost. Effects and smoke touch nothing, water only kills what falls in, and ropes are handled apart from the layer pairs.

Next are the placeholder sprites. The transition fade and each platform's `SpriteRenderer` call `MatchArt.Sprite()`, which probably builds a new sprite every time. The ability prefabs do the same thing, so one blank sprite owned by the built game assets should serve all of them. This only holds if the assets are built before any level or prefab asks for the sprite. The launcher builds the assets on each start ahead of the first scene, so that ordering seems fine. I still need to check whether any test builds a level without going through the launcher.

The exit game menu is built by hand today. It creates GameObjects on the "UI" layer, adds `RectTransform`s, and fetches them back with `GetComponent`. `UIImage` is public only because `WinnerTriangleScene` borrows it, and that file also has its own private `UI`, `Image` and `Text` helpers that copy the same pattern. I'll gather these into one shared UI helper. It needs a node builder that returns the `RectTransform`, optionally taking an anchored position the way the ability circles use one. It also needs an image builder that returns the `Image` and a text builder. They must keep putting objects on the "UI" layer and keep giving images the blank sprite, so the objects built stay what they were. Once this file no longer names `Image` directly, its `UnityEngine.UI` import can go.

There are a few details in the menu. `ExitGameMenu.canvas` is a GameObject, so I'll pass the canvas node's `gameObject`. The leave and cancel buttons take the image's `rectTransform`. The V, VCircle, X and XCircle images still hang under those buttons and are still set through `Serialized.Set` under the same field names. The scale curve and the yes and no colours stay as they are.

Tests should check that after the launcher has initialized, before any level loads, the six layer relations hold. Effect and rope should ignore everything, and smoke and water should ignore themselves and wall. They should also check that building a level twice leaves the matrix unchanged. For the exit menu, a test should confirm the hierarchy: ExitGameMenu contains Canvas, which contains LeaveGame and Cancel, each holding its pair of images on the UI layer with the serialized image fields wired. The fade and platform renderers should each have a sprite assigned.